When the legacy token from the environment variable is migrated, the token file is written with default permissions and only restricted to owner read/write (0600) afterwards. On Linux and macOS the file should have owner-only permissions from the moment it exists.

Right now the migration calls File.WriteAllText with the trimmed legacy value and then, on Linux or macOS, calls File.SetUnixFileMode to narrow the file to UserRead | UserWrite. Until that second call runs, the file has whatever mode the default creation and umask give it. The existing comment admits this. Writing an empty file first and chmodding it before writing the token would still leave a window, so I'd rather have the mode applied at creation. A FileStreamOptions with Mode = FileMode.Create, Access = FileAccess.Write and UnixCreateMode does that, passed to a StreamWriter. FileMode.Create still truncates an existing file, as WriteAllText does. I set UnixCreateMode only under the OS check, because it is not supported on Windows.

UnixCreateMode only takes effect when the file is newly created. If a file already sits at paths.TokenFile, its existing mode stays. So I keep the SetUnixFileMode call and its catch that lets startup continue, and I update the comment to explain why. A test should check three things on Unix: a freshly migrated token file has mode 0600, a pre-existing file with a wider mode ends up 0600, and the stored contents are trimmed.